The Player class exposes the same fields under many names at once: short cryptic aliases such as djm, dkd or dkw, and readable-looking ones that point at an unrelated field, such as LeagueId writing SecondNameId or LanguageId writing ClubId. Readers cannot tell which name is real, and the misleading ones invite bugs. I want every caller to use each field's own name, and the aliases gone. The accessor for the staff-list display text should get a readable name too. Saved and displayed values must not change.

Right now Player declares its real fields (FirstNameId, SecondNameId, BirthDate, NationId, ClubId, DivisionId, ActorData, Invoice, LeftFoot, RightFoot, Rating1 through Rating8, and so on). On top of those sits a block of properties whose getters and setters only forward to a field. Some are opaque two- or three-letter names (djh, dkt, dlc, djm, dkv, dle, djv, dlj, dlk). Others look meaningful but name something else: LeagueId and dji both map to SecondNameId, SurnameId to SecondClubIndex, FirstContactId to NationId, LanguageId and ClubContactId to ClubId, SquadId and AttributeId to DivisionId, Contract to Invoice, DisplayName to LongName, and Surname to SecondName. There are also method aliases: dlu(), GetMemberKey() and GetPersonNameId() all return Id, SetTeamId assigns Id, dlw() returns ClubRoleName, and dxw() returns displayName.

The misleading aliases do the most harm. A caller writing player.LanguageId believes it is setting a language, but it is really writing ClubId. The comments in MainForm pass that confusion on: one of them says LanguageId takes the birth-country code. Because several aliases share one field, the same value can end up under two different names in two places, and a reader has no quick way to see that. The cryptic aliases are less dangerous, but they still hide which field a form writes.

I will delete every pure forwarding alias and move callers onto the field names. I considered the lighter option of marking the aliases obsolete and leaving them in place. I am not doing that, because aliases like LeagueId and LanguageId would keep misleading anyone who reads the class, and an obsolete member still invites new use. Each alias only forwards, so replacing it with its target changes no behaviour.

Two properties stay: djw and djx. They are not plain aliases. djw multiplies CurrentAbility by 10, and djx multiplies PotentialAbility by 1000, dividing on set. Collapsing them into the fields would drop that scaling, and the MainForm boxes display the scaled values. The overloaded dlu is a trap worth noting. One overload returns Id, while the string overload sets displayName, which makes it a duplicate of SetDisplayName. I drop both overloads. SetDisplayName stays, and dxw() becomes GetDisplayName() so the reader and the writer of that text have matching names.

Every use of the removed names has to be updated. LocalizedTextForm sets djm, dle, dkv, djv, dkd, dke, djn, djp, djy, djo, dlc, dkt, dld and dku. MainForm reads dkw, dkd, dke, dkf through dkm, djm and djv, and in another spot calls SetTeamId and assigns LeagueId, LanguageId and SquadId. The comments there that name the old aliases need rewording too, so that they speak of ClubId and DivisionId. Other files probably use GetMemberKey, GetPersonNameId, dlw, dxw, Contract, Surname or DisplayName, and the compiler will point to them. I will leave the remaining short names used on awh, such as djt, dju and djz, alone here; where they are declared still needs a look.

The build is the main check, since any leftover reference fails to compile. Beyond that, a test should create a Player, fill it through the form paths, and assert that BirthDate, JoinDate, Age, Gender, LeftFoot, RightFoot, NationId and the club index and name fields hold exactly what the aliases used to write. It should also check that djw and djx still round-trip with their ×10 and ×1000 scaling, and that GetDisplayName returns the text passed to SetDisplayName.